Serializing an sbyte value produces two bytes, but deserializing an sbyte reads only one. Any sbyte round-trip is therefore corrupted, and every field after it ends up misaligned. An sbyte should be written as exactly one byte so that writing and reading agree.

In the TypeCode switch that turns a value into bytes, the SByte case casts the value to short. It then calls ByteConverter.GetBytes with ByteOrder, so a 16-bit encoding comes out. The comment there already notes the asymmetry: GetValueFromBytes reads a single byte back with ToSByte. A written sbyte therefore leaves an extra byte in the stream. Whether that extra byte is the high or low half depends on ByteOrder. Either way, the reader consumes one byte and the next one is left behind to shift everything that follows.

The read side is the contract, so I fix the write side. I reinterpret the sbyte as a byte with an unchecked cast and call the single-byte GetBytes overload. Byte order does not matter for one byte, so ByteOrder is no longer passed. The unchecked cast keeps negative values such as -1 and -128 as their two's-complement bit patterns (0xFF, 0x80) and never throws under checked arithmetic. A test should round-trip sbyte.MinValue, -1, 0 and sbyte.MaxValue, check that the output is one byte long, and check that a value following the sbyte deserializes correctly.